Under Mono, the printer test prints (TESTARIMPRESSORA) on Bematech and Epson arrive damaged. Raw command buffers sent through ComandoTX are cut off at the first NUL byte, and they are probably mis-encoded as well. The Bematech QR code command loses its data because its length's high byte is zero. The Epson drawer-kick command loses its trailing bytes. Each of these commands should reach the printer library byte for byte, NULs included, and the tests that record the faulty output should expect the complete commands.

Both printer wrappers declare ComandoTX as taking a plain string plus a length, so Mono marshals the string with its default conversion. A test comment already describes the effect: Mono cuts a marshalled string at its first NUL, and here that NUL is the QR length's high byte. The recorded Bematech output therefore shows "len=8 data=" with nothing after it, followed by a "[LOST 8]" marker. The Epson output shows "[1B 70 00][LOST 2]", so the drawer pulse loses its last two bytes after the 00. The library still receives the full length but not the bytes the length counts.

The data is already held as a string of byte-valued characters, and both DllImports are used that way. So the least invasive fix keeps the string signatures and attaches a custom marshaler to them. It writes the low byte of each character into a buffer, with an extra trailing 0 for libraries that treat the buffer as a C string. This matches what the Windows ANSI code page does with these Latin-1 command bytes, and it stops Mono from producing UTF-8 or stopping early. I considered changing the parameter to byte[], but that would mean touching every caller. One marshaler type, shared by the MP2032 and InterfaceEpsonNF declarations, handles both places. The marshaler only works managed-to-native, and it frees its HGlobal buffer in cleanup.

In the tests, I replace the truncated expectations. Bematech should now show the whole QR payload, "data=p=QR7004", with no LOST marker. Epson should show the drawer command complete as "[1B 70 00 32 C8]", immediately followed by the next format. The tests should pin down that embedded NULs and bytes above 0x7F both come through unchanged.